Asset labels print the first list value in every list-value slot. A template that uses listvalue2 through listvalue5 shows the listvalue1 content instead of the asset's own second to fifth list values. Each slot should print its matching value so labels show the correct data.

Right now the print field set registers five entries, "asset.listvalue1" through "asset.listvalue5", but every one of them passes asset.ListValue1 as its value. The keys and labels are correct, and only the value argument is wrong, probably from copy-pasting the first line. So any template referring to listvalue2 through listvalue5 gets the first value. The fix is to pass ListValue2 through ListValue5 to the matching calls. I am not changing AddPrintField or the keys, since those already line up and other code or saved templates probably rely on them.

Edge cases: a null or empty ListValueN should now come through as whatever AddPrintField does with empty values, the same as ListValue1. A test should build an asset with five different list values, build the print fields, and check that each "asset.listvalueN" entry holds ListValueN, and in particular that entries 2 to 5 no longer equal the first value.